The central exhaust ventilation system, which is also the reference building's system without heat recovery (WRG0), is its own enum value. It is not linked to the exhaust-air ventilation parameters, so it does not get those parameters. It should be treated as the same system as ExhaustAir.

Right now ExhaustVentilationSystem is a separate member of the enum, and WRG0 is an alias for it. Any code that picks ventilation parameters by the ExhaustAir value therefore probably misses both the central exhaust system and the WRG0 reference case. I am making ExhaustVentilationSystem an alias of ExhaustAir and pointing WRG0 straight at ExhaustAir. That keeps both names for callers and parsing while they resolve to one value. I prefer this to adding matching branches wherever ExhaustAir is handled, because one value cannot drift. The same work also has RV units take air volumes and operating times from the circuits they supply.

There are side effects. ExhaustVentilationSystem no longer takes its own slot, so every member after it gets a lower underlying number. Anything that stores these as integers needs checking. A switch that has both ExhaustAir and ExhaustVentilationSystem as case labels will no longer compile. ToString on that value may now return either name. Tests should pin down that ExhaustVentilationSystem, WRG0 and ExhaustAir compare equal, and that the reference building's exhaust system gets the exhaust-air parameters.